When the certificate info control is unloaded and later loaded again, for example when switching tabs, it stops following language changes. It also keeps showing text in the old language if the language changed while it was hidden. It should stay in sync every time it is shown.

The control unsubscribes from the Languages LanguageChanged weak event in its Unloaded handler. I need to check where the subscription is made today. Probably it happens only once, in the constructor, so a control that WPF reuses after Unloaded never hears about language changes again. A language switch made while it was off screen is also lost, so its labels stay stale. The fix is a Loaded handler that subscribes again and calls UpdateDisplayed to pick up the current culture.

Loaded can fire more than once, and the constructor may already subscribe. So I remove the handler before adding it, which leaves exactly one subscription and avoids duplicate updates. The handler still has to be hooked to Loaded, in XAML or in the constructor, and that wiring needs a look. A test should unload the control, change the language, load it again, and check that the text shows the new language. A second language change after that should cause exactly one update.